Our message box dialogs fall back to a hard-coded "SNS등록기PRO" title whenever the caller passes no title. Titleless dialogs should instead show the application's configured product name, so that branding stays consistent and is set in one place.

Two message box helpers in the SnsPro namespace set `Label_Title.Content` to the caller's `Title` when one is given. When the content is still empty they fill it with the literal "SNS등록기PRO". That literal duplicates the product name. If the name changes or differs per build, these dialogs drift out of step with the rest of the UI. The clean fix is to use the existing `productName` value in both fallbacks instead of the literal. I'd rather not add a new setting or constant just for the dialogs. I still need to confirm that `productName` is reachable in these static or helper contexts and is initialized before any message box can appear, including early startup errors.

Edge case: if `productName` is null or empty, the title will simply be blank. That is no worse than a missing caller title, but it is worth a look. A test should check that a call with an empty title shows `productName`, and that an explicit title still wins in both overloads.